A DDE link item throws a NullReferenceException when it is read or displayed before any link data has arrived. Instead, such an item should report no value and show an empty display. Separately, converting an item whose target type is float should work the same way the other numeric types already do.

In the Value getter, when the owner's Enabled is DdeEnablements.Enabled, the code returns myLinkData.Value directly. In the string formatting path, the else branch casts myLinkData to StatusSource to check for StatusCode.DOWNLOADING. Both assume myLinkData is already set. Before the first data arrives it is probably still null, so either path throws. I want to guard each place separately: Value returns null while myLinkData is null, and the display check returns "" in that case instead of "Waiting...". I prefer this to giving myLinkData a placeholder object up front, because null already means "no data yet" and callers can keep handling it that way.

The numeric conversion chain handles long, TGreek and other types but has no case for float, so I'm adding one that casts this.Value to float. Tests should check three things: reading Value with null link data while enabled returns null, formatting with null link data returns an empty string, and a float-typed item converts correctly.